The scene dump only reports an AudioSource when it is playing, so a test can't see its volume. A sound that has been faded or set quieter looks the same as one at full volume. The dump should also show a non-default volume.

Right now the per-component line appends " playing" only when a component is an AudioSource and isPlaying is true. Because that check sits inside an else-if chain, a non-playing AudioSource falls through to the later branches, the renderer-offset check and the ToString fallback. Those later branches don't apply to an AudioSource. Its volume is never printed. The train level tests that are coming need to assert on engine and other sounds, so the volume has to appear in the text output.

I'll match every AudioSource in that branch. Inside it I'll build a suffix: " playing" when isPlaying is true, plus " volume N" when volume is not 1. A silent source at volume 1 then adds nothing, so existing dumps stay unchanged. A test should check that "TrainEngineSound playing" still appears and disappears as it does today. It should also check that a source with a changed volume reports that volume. The number is printed with the default float formatting and no "0.##" format string like alpha uses, so I should confirm it reads cleanly.